When a pooled object is handed out by GameObjectPool.GetPrefab and the callback releases another instance of the same path, the pool loses the released instance and keeps the handed-out one listed as free. The pool should stay correct whatever the callback does.

When GetPrefab finds a free instance, it takes the last entry in objs, positions and activates it, and calls callBack(obj). Only after that does it run objs.RemoveAt(objs.Count - 1). If the callback calls ReleaseObject on another instance of the same path, that instance is probably appended to objs. The later RemoveAt then drops the newly released object instead of the one just handed out. The in-use object stays in the free list and can be given out twice, and the released one is orphaned. A nested GetPrefab inside the callback could likewise pick up the same object that is already in use.

The fix is to remove the entry before invoking the callback, so the list matches reality by the time user code runs. I could instead call objs.Remove(obj) after the callback. That is a linear search, though, and it still leaves the object looking free while the callback runs.

The test should pin this down. It takes one instance, takes a second, and releases the first. It then gets again with a callback that releases the second, and asserts that the reused object is the first. A final get should then return the second instance.